The node system's startup code still imports the external BelnoMex.Core library and an unused getters namespace. We want that outside dependency gone, so the project builds on its own in-project service code with no reference to the BelnoMex package, while startup behaves as before.

This file imports BelnoMex.Core and IxvoNo.Common.Types.Getters, but once the services it reaches are provided inside the IxvoNo namespace, neither import is needed. If I leave them, the file keeps a compile-time link to a package we are dropping. So I remove both and keep the rest of the startup flow, including StartNormal's call to Root.Root.Profile.Authentication.GetLastLoggedUserInfo, exactly as it is.

The part to watch is the bare UI parameter type on StartNormal. From inside IxvoNo.NodeSystem, a bare UI probably depends on which namespaces and imports are in scope, and with the imports changing and new IxvoNo code arriving it could bind to something else or become ambiguous. Qualifying it as Nodes.UI pins it to the node type that the in-project locator also builds through NodesController. Other files that still import BelnoMex.Core need the same check. A clean build without the BelnoMex package is the main test, plus checking that normal startup still receives the same UI node.